The end-to-end test that walks the hero right, swaps with the phantom and finishes the level is brittle. It waits in an open-ended loop for the hero to reach a column and fully stop. It also assumes the swap always lands on column 20. If movement timing shifts slightly, the test hangs or fails. We want it bounded and tolerant of small timing differences, while still checking the mirrored swap and level completion.

Right now the test holds Right and spins `g.Frames(1)` while the hero's column is below 12 or `moveCount` is above zero. Nothing caps that loop, so if the hero never gets there, the test runs forever instead of failing. It then presses Space and expects column 20 straight away. That only works if the hero stopped exactly on column 12 and the swap finished within the press. The same unbounded loop is repeated for column 28. I'll pull the walking into a small helper. It holds Right for at most 300 frames until the column reaches the target, releases the keys, and waits 8 more frames so any leftover step can finish. It stops on "at or beyond" the target, not on `moveCount`, so a hero that overshoots by a tile still ends the wait.

Because the hero may stop one column past 12, I'll read the actual column after walking. The swap destination then becomes 32 minus that column. That matches 20 for 12 and keeps the mirror relation without hard-coding the landing spot. I'll also wait 20 frames after each Space press before asserting, so the swap has time to happen. The assertions I keep are that `phantomsNumber` stays 0, that swapping back returns to the same mirrored column, and that after reaching column 28 and 50 more frames the level is completed and the screen is "LevelCompleteScreen".